A row does not keep its cells and the grid does not keep its rows. The two array wrappers have no storage behind them either, so the project cannot build and none of its tests run. Rows, the grid and their arrays should each hold their contents, so the project builds and enumeration works again.

Each of тСтрока and тКлетка has a doc comment saying it replaces the whole cell or row array and drops what was there before. That replacement has nowhere to write, because neither class declares a member for the array. The same gap sits in CellRowArray and CellGridArray: they have constructors and implement IEnumerable<тТочка> and IEnumerable<тСтрока>, but no array for those to fill or enumerate. The existing bodies probably already refer to these members by name, which would explain why nothing compiles. So I declare them with the names the code expects: тчк and стр as public fields on the row and grid, and a private NullBasedArray of the element type in each wrapper. I use fields rather than properties because callers probably reach тчк and стр directly, and a plain field keeps that access unchanged.

One edge case is a row or grid whose array was never assigned. Its field stays null, and whatever reads it still needs a look. The new тТочка test, which flips сост and checks that ResetState turns it off, can only run once the project builds. Beyond that, I would pin down that replacing the cells drops the earlier ones, and that enumerating a wrapper yields the stored items in order.